The chart control's wrapper does not let .NET callers read or set the control's properties: EnableSelection, SelectedCount, ProfilesCount, ChartFile, ChartText, Profile, ShowID, ChartType, AntiAliasing, LegendPosition and the three colour lists. Callers also cannot subscribe to its events, such as OnUserSelect, OnProfileChange and OnAxesChanged, with ordinary C# event syntax. Hosts need both to drive the chart and react to user actions. Expose every property and event on the control class. Each must reach the control's real member by its dispatch ID, with the same IDs and access (read-only, write-only, read-write) as the control defines.

Today the control class only declares methods such as ResetAxes, each with a DispId, and IBA9ChartCtrl is described as a dual interface. Its summary warns that callers may bind through the vtable, so members must never be reordered or inserted in the middle. The class already lists _IBA9ChartCtrlEvents_Event among its interfaces but declares no events. The event provider exposes subscription only as plain add_OnUserSelect/remove_OnUserSelect methods, not as event accessors.

The properties are the hard part. I do not know the vtable slots of the control's property getters and setters. If I put them into a vtable-bound declaration at guessed positions, calls would land on the wrong slots. I could instead try to recover the exact slot order and keep the dual binding, but I have nothing to check that order against. I will mark IBA9ChartCtrl as InterfaceIsIDispatch and rewrite its summary to say so. Every member then goes through IDispatch by DispId, and declaration order stops mattering. I keep the FDual flag in TypeLibType, because that only describes the control. The properties can sit at the top of the interface and the class even though their IDs (1–9, 19, 21, 22, 26) interleave with method IDs like 10.

Each property has to mirror the control's access and marshalling. SelectedCount and ProfilesCount are get-only. LegendPosition is set-only. ChartFile and ChartText marshal as BStr in both directions. TargetGroupsColors, TrendLinesColors and GamePlanCornersColors are object marshalled as Struct, meaning VARIANTs, probably wrapping arrays. A member summary in the interface already says DispIds must match those on BA9ChartCtrlClass exactly, so I write the same declarations twice, once on the interface and once as virtual extern on the class.

For events, the class needs the eight events as virtual extern declarations. They are OnUserSelect, OnShowProperty, OnUpdateToolTip, OnDragBars, OnDragBarsCancel, OnProfileChange, OnMouseLeaveChart and OnAxesChanged. I also need _IBA9ChartCtrlEvents_Event as a real interface. It carries ComEventInterface pointing at _IBA9ChartCtrlEvents and _IBA9ChartCtrlEvents_EventProvider, so the runtime creates the provider when someone subscribes. For the provider to satisfy that interface, its add_/remove_ methods have to become add/remove accessors of real events. I do that for OnUserSelect here and the same for the other seven. The bodies stay as they are: lock on the provider instance, call Init lazily when m_ConnectionPoint is null, and Advise before the sink joins the list. On remove, match by delegate Equals, Unadvise by cookie, and release the connection point and the list once count was at most one.

Edge cases: removing a handler when nothing is subscribed must do nothing while the list is null. Removing a handler that was never added must also do nothing. A failing Advise must leave the list unchanged. Subscribing again after the last unsubscribe must call Init again. The delegate types and the sink helper's dispatch IDs for the source interface probably need a look, to confirm they line up with these eight events.

A test should set and read back each read-write property on a live control. It should check that the two counts are readable, that LegendPosition can be set, and that a colour VARIANT round-trips. For events, it should subscribe two handlers and check that both fire. It should remove one using a separate but equal delegate and check that the other still fires. It should remove the last one, subscribe again, and confirm events still arrive, which exercises the release-and-reinit path.